The metadata proxy and wrapper classes forward almost every member by first casting the wrapped InnerRef to some base interface, such as IReadOnlyDictionary, IReadOnlyFileTypePropertyBag, IReadOnlyFileTypeMetadataSection or IFileTypeMetadataTransaction. The casts are noisy and make simple forwarding hard to read. They also hide mistakes: a cast to the wrong interface still compiles and only fails when it runs. The forwarding members should call the wrapped object directly and resolve at compile time, so mistakes surface as build errors. What callers see must stay exactly the same.

Today each forwarding member in these proxies, such as Kind, Changed add, GetSnapshot, Keys, Values, ContainsKey, TryGetValue, Count and GetEnumerator, calls VerifyNotDisposed and then casts InnerRef to whichever base interface declares that member before calling it. The transaction proxy does the same with IFileTypeMetadataSectionTransaction, IFileTypeMetadataTransaction and IFileTypePropertyBag. Nothing is wrong at runtime. The problem is that a cast from one interface type to another always compiles, so if someone casts to an interface the wrapped object does not implement, the compiler says nothing and the call throws later. The casts also bury the one line that matters in each member.

The casts were there so that each call binds to one definite interface member. This matters where a member name such as Count, Keys or Values is declared by more than one base, like the property bag, IReadOnlyDictionary, IDictionary and ICollection. The way I'd rather fix it is to call straight through InnerRef's declared type. Where a name is ambiguous, the compiler will refuse the call, and that is the point: the ambiguity gets settled once, probably in the interface hierarchy, rather than patched in every forwarder. I keep the casts only where they are truly needed, such as explicit interface implementations like ICloneable.Clone and CreateTransaction, and the indexer.

I apply the same edit across all the sibling proxy and wrapper files so they stay consistent: the section proxy, the custom-metadata proxy, ReadOnlyFileTypeCustomMetadataWrapper and the transaction proxy. For the Changed event, the order must not change. AddEventHandler still records the subscriber and wrapper pair before the wrapped event is hooked, so removeChangedHandler can find it later. Each direct call has to resolve to the same implementation the cast reached. That holds if each name binds to one member with a single implementation on the wrapped object, which I still need to check for the duplicated Count, Keys and Values.

A test should check that behaviour is unchanged through each proxy. Count, Keys, Values, ContainsKey, TryGetValue and enumeration should match the wrapped bag. GetSnapshot should return the wrapped snapshot. Kind should match. Subscribing to and then removing Changed should deliver events and then stop delivering them. Every member should still throw after the proxy is disposed. On the transaction proxy, Commit, Cancel, ReplaceFrom and SetSnapshot should reach the wrapped transaction.